Low bytes 50–5F on rows 6D and 7D decode to the wrong code points. Those rows should run the lower range through 5F (5F 6D → D00F, 5F 7D → 1000F) and start the upper range at 60, so every byte pair round-trips correctly.

Right now the row 6D and row 7D branches test the high digit of the low byte with "< 5". Only 00–4F take the lower formula: 53168 + d on 6D, 65456 + d on 7D. Anything from 50 up falls to the other branch, which is meant to start at a low byte of 60 (60 6D gives 61456). So 50–5F on both rows are sent into the upper range. There they probably land below its start, and certainly not at their proper place just after CFFF or FFFF. The cause is the split digit, not the formulas. With "< 6", 5F 6D becomes 53168 + 95 = 53263 (D00F) and 5F 7D becomes 65456 + 95 = 65551 (1000F). Both formulas stay as they are, so 60 6D still gives F010 and 60 7D still gives 119C0.

I'm changing only the threshold rather than adding a special case for 50–5F. The existing formulas already fit once the boundary is right. The row 6D comment becomes wrong, so I'll reword it to describe the split at 60. The reverse direction, code point back to bytes, still needs a look to be sure it treats D000–D00F and 10000–1000F the same way. The round-trip tests should pin both edges of each split: 5F and 60 on rows 6D and 7D. The old 4F cases are no longer the range ends.